Code that plays sounds has no shared, compile-checked names for the game's audio clips (music, UI clicks, obstacles, animals, pickups) or its positional sound sources. Callers need one typed set of identifiers for each, so that a wrong or misspelled sound reference fails at compile time instead of playing nothing.

This file holds the audio manager types, such as `AudioManagerClip` with its serialized `AudioClip[] audioClip`. Nothing here names which clip or source is which, so callers probably use strings or bare indices. I want two top-level enums next to those types: one for every clip and one for the smaller set of world sound sources. This matches how `BuffLibrary.Buffs` will replace other enums cast to ints. I keep them top-level so callers can write the short form. I list the members alphabetically with implicit values, so the values are plain ordinals.

The risk is any code that turns these values into array indices or matches them against asset or inspector names. That code would depend on both the order and the exact spelling. Some names are unusual: `Cabage`, `Chiken` in the sources enum, and the `Chiсken` clip entry, whose `с` is not a Latin letter. I keep them as they are so they line up with whatever they are matched against, but that needs a look. A test should check that every member of both enums resolves to a configured clip or source.